The settings window's left language arrow can break. If the current language is not in the list, pressing the arrow moves to an invalid position, and the language switch then reads outside the language array. In that state the arrow should do nothing, and it should still stop at the first language as it does today.

Separately, the GUI now classifies screens by their width/height shape instead of the old phone-oriented screen types. The settings titles (sound, language, auth) need to keep their larger font on normal-shaped screens and the smaller font on taller ones, so the window builds and looks as before.

The left button's handler returns early only when curentLangNum == 1, then decrements and calls SwitchLanguage. curentLangNum is 0 when the current language is not listed. In that case the press takes it to -1, and, as the existing comment says, SwitchLanguage ends up indexing Langs[-2]. The smallest correct fix is to make the guard curentLangNum <= 1. That keeps the stop at the first language and turns the press into a no-op while the index is 0. I could clamp inside SwitchLanguage or force the index to 1 on open instead. But 0 seems to be a deliberate "not listed" state, probably tied to what the label shows, so I'd rather not change its meaning. I'll update the comment to describe the new behaviour. The right arrow's bounds from 0 still need a look.

The other part follows from the GUI's screenType now being a shape enum with normal, tall and extraTall values, derived from the width/height ratio. The three title builders compare against GUIScreenType.phone_3_4, which no longer fits. I'll map that case to ScreenType.normal and keep the sizes as they are: 0.037 screen heights on normal, 0.033 otherwise. The same substitution is needed in the PVP history and rules windows, the message window (font sizes and the two-button layout), and the PVP section that compared against LanteTra.screenType.phone. Any other users of the old types should probably be checked as well.

A test should cover the left arrow at curentLangNum 0 (no change and no SwitchLanguage call), at 1 (stays at 1), and at 2 (moves to 1 and switches). It should also confirm that the title font size is 0.037 on normal screens and 0.033 on tall and extraTall screens.